The plugin host API uses parameter names that say nothing: `GetValue(int valid)`, `GetValue2(int valid)` and `InvokeSDN(string str1, string str2)`. Plugin authors cannot tell what to pass. The parameters should be named for what they carry, in both the `IPluginHost` interface and the example implementation, so the contract documents itself.

In the example host, `GetValue` and `GetValue2` switch on an integer called `valid`. The cases are identifiers such as 1002 and 1009, so the argument is really an id. `InvokeSDN` takes `str1` and `str2`. It pulls the table name out of `str1` by taking everything after the last `[` and trimming `]`, which shows `str1` is a bracketed object name. It then passes `str2` through to `scripting.InvokeSDM` next to that name, and the argument is probably a connection string. I'll rename them to `id`, `objectname` and `cnnstring`.

This is purely a rename. The types, order and behaviour stay the same, and the table extraction and the SQL text built from `objectname` do not change. The `IPluginHost` declarations must get the same names so the interface and the implementation match. Other implementers and callers should still be checked, though renaming parameters breaks only callers that pass arguments by name. `Invoke2(string str)` and the `StrO`/`StrT` parameters are vague too, but I'll leave them for now. No new test is needed beyond confirming the build and the existing behaviour.